When the dye/quencher/probe editor saves the chemistry settings on a machine whose culture uses a comma as the decimal separator (German, for example), the decimal values in the settings file are written as "1,5" rather than "1.5". Such values affect wavelengths, filter bandwidths, the 60-to-20 exposure ratio and the default exposure times. The program's own reader expects a dot, so it gets the values wrong after an edit on such a machine. Saved settings should read back unchanged both in the editor and in the program, whatever the regional settings.

Today the editor's element writers for dyes, quenchers and probes, and the auto-exposure node in the app-data save routine, turn each double into text with a bare ToString(). That uses the thread's current culture. The comment next to the dye attributes already says that on some systems 1.5 comes out as "1,5". The program reads this file through AppDataCollection, and the editor's loaders likely go through GXDElement.GetAttributeValueAsDouble. I understand both of these to parse in the invariant culture, though I still need to check the loaders to be sure. So a comma-culture save writes a file that neither side reads back correctly. Depending on the parser, "525,5" either fails or turns into 5255.

I see two possible fixes. One is to make every reader culture-aware. The other is to pin the writers to the invariant culture. I'll pin the writers. The shipped file already uses dots, and the program's reader has to handle that file no matter which machine it runs on. A file whose format depends on who last saved it can't be read reliably by anyone. Culture-aware readers would also break the shipped file on comma machines. So every double attribute passes CultureInfo.InvariantCulture. That covers the dye's six wavelength and filter values plus ExposureRatio60To20, the quencher's six, the probe's default exposure time and three target intensities, and the four AutoExposure values. Integers and booleans stay as they are. iNumOfDyes is culture-neutral, and so are the True/False flags. I'll rewrite the stale comment on the dye writer to describe the new behaviour.

On edge cases: values that already round-trip through the invariant culture are unaffected, so files written on dot machines look the same as before. Invariant formatting of a double gives the shortest round-trip form on current .NET, which is good enough for values like 525.5. I should also check whether any other writer in the editor still formats doubles with the current culture. The unshown files may need the same treatment.

The test should run the whole cycle under de-DE. It has to work on a temporary copy of the shipped file, so it redirects ApplicationFolderPath, copies strAppDataXmlfile into it, and restores everything afterwards. That means the culture, ChemistryData.DyeArray and ProbeTypeArray, and the folder. The test loads dyes, quenchers and probes, then sets fractional values. Those are a dye's ratio and emission filter wavelength, a quencher's emission wavelength, a probe's default exposure, and the AutoExposure default. It saves them and asserts that a fresh AppDataXML reads each value back exactly while the culture is still German.

The test then calls RetrievePreDefinedAppData(true) and checks that the program's structures carry the same numbers. The AutoExposure default should appear as dPassiveReferenceDefaultExposureTime on the dye. Fractional values matter here, because whole numbers would hide the separator bug.